The Link web widget class does not declare the storage it relies on for its child widgets, its Title expression and its OnClick event. The per-field getter and setter delegates and the Title collection metadata that the rest of the class and the model infrastructure expect are also missing. Link should declare these members the same way the other web widgets do, so the class builds and exposes its Title collection metadata. It matters because Link is a core widget and the model code depends on it. An unused type alias at the top of the file should go as well.

Link is a sealed partial class that derives from AbstractSubmitWidget and implements a long list of model, serialization, undo, drag-drop and parent interfaces. Among them are IParent for LinkOnClick and IParent for AbstractTopLevelWidget. Right now it opens straight into the generated collection-lookup overrides, starting with GetCollectionsThatMayHaveChildrenOfTypeDirectly. It declares no backing fields for its children, its title or its click event, and it declares none of the static accessor delegates. The rest of the partial class probably reads and assigns these members, most likely in a static constructor like the one in Button, so they have to exist somewhere.

The sibling widgets set the pattern. EmailLink and the tutorial ListItem each get private instance fields, and all three get private static readonly Func getters and Action setters typed on the concrete class, and public static readonly metadata fields. Button's static constructor shows how they are used: the getter and setter become lambdas over the private field, and a CollectionMetadata is built with a CollectionIndex and a name. For Link I need an ISSSequence of AbstractTopLevelWidget for _childWidgets, an AbstractExpression for _title, and a LinkOnClick for _onClick. Each of the three needs a matching getter and setter, plus a public TitleCollectionMetadata.

I am declaring only TitleCollectionMetadata and not child-widget or OnClick metadata on Link. Those metadata fields are probably declared elsewhere, perhaps in another partial or in AbstractSubmitWidget, where an OnClickCollectionMetadata would likely live given how Button assigns one without declaring it here. I still need to check that. Declaring them twice would either fail to build or hide the base field, so I follow whatever the existing assignments target. I keep the fields static readonly because that is the form the siblings use, and their initialisation belongs in the static constructor.

I write the expression type as ServiceStudio.Expressions.AbstractExpression on the instance field and as Expressions.AbstractExpression in the delegate types. Inside the ServiceStudio.Model namespace both should resolve to the same type, but I want to confirm nothing else in scope is named Expressions before relying on the short form. On ordering: static readonly fields are set in the static constructor, so the declaration order between them and the metadata does not matter. I also drop the Identifier alias that points at BridaNia.Identifier. Before removing it I have to check that nothing in the file still says Identifier unqualified. If something does, it would then bind to a different type or fail to resolve.

Other files move the same way. EmailLink and Button get their getter, setter, metadata and property-descriptor declarations, and ListItem gets its child-widget storage and descriptor lists. Those files also trim unused usings. Button's metadata now uses the shared CollectionIndex.OnClick instead of a Button-specific index. If Link's assignments use index names, I should check that they point at entries that still exist in CollectionIndex.

A test should build a Link and confirm that the title, child widgets and OnClick round-trip through their getters and setters. It should also check that TitleCollectionMetadata is non-null, carries the name "Title", and shows up in the collections reported by the collection-lookup overrides. A serialization round trip of a Link with a title expression, a click event and nested widgets would confirm that the new storage is actually the storage the serializer and undo tracking use.